The terrain-model cleanup code frees the main point list, each contour's point list and each contour line's point list through a helper named `bou`. That name says nothing about its job. Every other list in the same routines is released through a `FreeList` call. Readers have to chase the helper to see that it is just the point-list release. I want the call sites to read uniformly and say what they do.

In the teardown routine, every list hanging off the `CMDTVar` goes through `Module1.FreeList`: the lines at 68, the triangles at 72, the hazpuntos at 648, and the others. The one exception is the point list at 64, which goes through `Module1.bou(mdt, ..., true)`. The same goes for the contour loop, which releases the points at offset 260 of each `_CONTORNOS` node, and the contour-line loop, which releases the points at 12 of each `_CURVASNIVEL` node. `bou` is only a thin wrapper that forwards to `atl2::Module1.FreeList` with the same `todos` flag. The opaque name is the whole problem.

The wrapper itself is being renamed to a `FreeList` overload taking `_PUNTOS**` and the `todos` bool, alongside renaming `bmv` to `InitStPtTalud`. I only need to switch the three call sites here to `FreeList`. Overload resolution picks the point-list version from the pointer type and the extra bool, so the arguments stay as they are, including `true`. I'll still grep the whole project for any remaining `bou(` callers so the build doesn't break. Behavior must not change. A test that builds a model with points, contours and contour lines, then frees it, should show every list released, with no leak and no double free.